Values set through Prefs, such as "promotionClaimed", do not carry over to the next launch. Saving the game should also save these device-local values, and starting up should load them back. On-device prefs should take little space.

Right now MainController's Awake sets instance, records defaultFixedDeltaTime and creates the platform and audio listener. The save path writes the achievement manager's data when one exists. Nothing ever loads or flushes Prefs to a storage backend, so whatever is set there probably lives only in memory for the session. A value written before SaveGame is gone the next time a MainController starts.

I will give MainController a DataStorage field built as a LocalDataStorage with useDataCompression turned on, because prefs stay on the device and compression keeps them small. Awake calls Prefs.Load with it as early as possible, right after instance is set, so later setup code can read prefs. The save method calls Prefs.Flush with the same storage after the achievement write. I hook into the existing lifecycle and do not add a separate save point. I still need to check that the storage can read a first-run state with nothing saved yet. A test should set a pref, call SaveGame, delete the key in memory, destroy the object and start a new MainController, then check that the value is back.